The UI test catalogue has no cases for the battle-end screens or for replays. Battle tests also reach for a shared lookup of the currently shown panel through a support class instead of the catalogue's own. The catalogue should gather those new case groups, and every group should use one common lookup.

The catalogue class is partial. It declares one partial method per group (social, quest, battle and others) and calls each of them in turn to fill the cases dictionary. It also has its own private static Shown<T>. TbattleSupport keeps a duplicate public Shown<T>, which the battle cases call. I want to split battle-end and replay cases into their own partial files. To make the catalogue collect them, I declare BattleEndCases and ReplayCases as partial methods and call them after BattleCases.

A partial void with no body compiles away, so this works even before either file exists. If a key is reused, the indexer assignment means a later group quietly overwrites an earlier one, so each case name has to stay unique. I am dropping TbattleSupport.Shown and pointing the battle cases at the catalogue's Shown. That works only because those cases sit in the same partial class, so any other caller of the support version still needs a look. A test should confirm that the new groups' keys show up in the built dictionary.